WeChat sharing does nothing useful right now: asking to share a page link throws a "not implemented" error. Sharing a URL should go through the WeChat SDK on the Android side, to a chat or to Moments. Children's dubbing and reading results can then be shared, and sharing may earn a reward.

Today WXShareController.ShareURL only throws NotImplementedException pointing at issue 11, so any share button that calls it fails. The real sharing lives in the Android WeChat SDK, which I reach the way OpenSDKController does: the AndroidJavaClass "com.lordano.edu.wxapi.WeChatSDK", its static GetInstance, then Init with the app id. I create that object lazily on first share and keep it in a field. That way every share after the first skips the JNI lookup, and the controller costs nothing on platforms where nobody shares. I don't build a per-call object. The app id stays a placeholder string that still needs the real value.

For the edge cases, an empty or null url is logged through DebugLogManager.DebugErrorInfo and returns without touching the SDK. The scene int passes straight through, with 0 meaning a chat and 1 meaning Moments, and the comment says so. The System using goes and UnityEngine comes in. Tests should pin down that an empty url reaches no native call, and that a real url calls ShareURL on the instance with the same url and scene, with Init done only once.